The alarm script editor in the config tool mixes up its script lists in a few cases. When no alarm is selected, the on and off script lists still show scripts from the previously selected alarm. Removing or replacing a script in a situation can change the wrong entry in the alarm's saved configuration, because the displayed list and the stored list do not always line up. The "add situation" action is also available when no alarm is selected. Each edit should affect exactly the script the user picked, and the lists should be empty when no alarm is selected.

When the alarm selection changes, the refresh routine clears the situation type texts. It then returns early if SelectedAlarm is null, and only after that check does it clear SelectedScriptsOff and SelectedScriptsOn. So deselecting an alarm leaves the old alarm's scripts on screen, and the user can act on them. I'll move both Clear calls above the null check so the lists always reset. The AddAlarmSituationCommand has no can-execute predicate, unlike its neighbours AddPropertyCommand and AddScriptCommand. I'll give it the same isOnState => SelectedAlarm != null guard.

The remove and replace handlers have the deeper problem. They take the index of the script model in the displayed ObservableCollection and apply that same index to situationModel.ExecuteScripts. These two lists can drift apart. The display is built from SettingsService.ASCIIScripts.Scripts, and a stored number with no matching script probably gets skipped, which shifts every later position. When that happens, RemoveAt(index) deletes the wrong number or throws.

For removal, I'll remove by value with ExecuteScripts.Remove(scriptModel.Number). I'll keep the display index for the collection itself. If the same number appears twice, Remove drops the first match. That is acceptable because both entries mean the same script. For replacement, I'll look up the number's own position in ExecuteScripts and replace it there, so its order is kept. If either index is negative, I'll return without changing anything instead of letting RemoveAt throw.

Tests should cover a few cases. Setting SelectedAlarm to null should empty both script collections. The add-situation command should not be executable without a selected alarm. For a situation whose ExecuteScripts holds a number with no matching script, removing or replacing a later displayed script should change the correct stored number and nothing else.